The Modelo 190 screen in the IRPF view models does not compile. When it builds the helper that files the yearly 190 in AsesorDesk, it names the helper type with its namespace written out twice. Until this is fixed, the project cannot build, and no one can file the 190 document.

In the method that sends the 190 to AsesorDesk, the helper is created as `new Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers.Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers.AsesorDeskHelper(AsesorDeskService)`. The prefix `Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers` appears twice. No namespace exists at that doubled path, so the compiler cannot resolve the type and the build fails. The intended type is plainly `AsesorDeskHelper` in the `...Presentation.WPF.Helpers` namespace.

The smallest fix is to keep the qualified name written once, as `Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers.AsesorDeskHelper`. I could add a using directive and write the bare class name instead, but I don't know what else the file imports, and another `AsesorDeskHelper` might be in scope. Keeping the full qualification avoids that ambiguity. The constructor argument stays `AsesorDeskService`, and the message and date logic around it stay the same. The new 111 and 216 view models probably share the same base class, so the same doubled name is worth checking for elsewhere in that folder. A clean build, plus one run through the filing action, is what confirms the fix.